The math region's copy and paste, the plugin's declared clipboard format, and its Alt+plus shortcut all rely on the project's own `ContentFormats` and `InputKeys` types. They should use the standard Windows Forms `DataFormats` and `Keys`, so that text copied from a math region, or pasted into one, matches what the rest of the application and the system clipboard expect.

Today `Copy` in the math region control converts the selected terms to text with `TermsConverter.ToString` and stores it through `clipboard.SetData` under `ContentFormats.UnicodeText`. `Paste` reads `clipboard.GetData(ContentFormats.UnicodeText)` back as a string. The plugin lists `ContentFormats.UnicodeText` as its only supported clipboard format and binds `InputKeys.Alt | InputKeys.Oemplus` as its shortcut. I switch these to `DataFormats.UnicodeText` and `Keys`, and add `using System.Windows.Forms` to each file. The simpler route is to keep a local alias, but then two names for the same thing would exist side by side. Whether the local types carry the same values as the WinForms ones still needs a look, and probably other files use them and must move over too.

The copy and paste logic stays as it is: the guard on `CurrentTermIndexes` and the text-term handling do not change. The tests must use the new names too. They should check that copied text reads back under `DataFormats.UnicodeText` ("x+2", "2*'m*#"), that pasting "a+b" gives the postfix "a b +", that "c d" pasted inside a quoted text term gives "\"ac db\"", and that the plugin reports `Keys.Alt | Keys.Oemplus` and the new format list.